The perk base class is only an empty stub today. Perks never get told when a turret kill happens, when an ally is healed or when a weapon is equipped. Nothing undoes a perk's effect when its object is destroyed. Timed effects like poison therefore cannot clean up after themselves. Perks need real lifecycle and event hooks.

PerkBase currently holds a baseSoldier reference and four empty virtuals: didCriticatHit, applyPerk, removePerk and killedEnemy. PerksSystem is being made to forward more events, including killedEnemyWithTurret, healedAlly and equipWeapon(BaseWeapon), so the base needs matching empty virtuals. Subclasses then override only the events they care about. I'm keeping the existing misspelled name didCriticatHit because callers use it as is.

Cleanup is the harder part. PoisonEffect now subclasses PerkBase and ends itself with Destroy(gameObject, poisonTime). Nothing calls removePerk after that, so the soldier would stay poisoned. I could make the system poll for dead perks, but PerksSystem only notices null entries lazily. Hooking Unity's OnDestroy in the base ties removal to the object's lifetime. I guard it on baseSoldier being non-null so a perk that was never applied, like a prefab or an object destroyed before PerksSystem assigned it, doesn't call removePerk. A test should destroy an applied perk and check that removePerk runs. It should also check that an unassigned perk skips removePerk.